The truck controller's Update, BeginTracking, gear-shifting, and screen-scaling code uses locals with meaningless names: a and go for the parking area and truck, list for trackers about to end, dumperTouchTracker2 for a new tracker, and num, num2, num3 in the gear and size helpers. Anyone reading the level-complete check or the gear selection has to trace each variable back to see what it holds. Rename these locals so the code says what each value is. Behaviour must stay exactly the same, since this is a readability cleanup only.

Update looks up two objects by name every frame, "parkingarea" and "truck", and stores them in a and go. The parked check then compares go's x and z against a's x and z, each plus or minus 3, in four nested negated comparisons. The comment above it already explains the rule, but the code itself reads as "go versus a". That is the worst of the unclear names, because the level-complete logic depends on keeping the two objects straight. I'll call them parkingArea and truck. The truck local has the same name as the string passed to GameObject.Find, which is fine. I still need to confirm that no field or property called truck or parkingArea exists in this class, because a local with the same name would shadow it inside Update.

Further down, Update gathers trackers that are not dirty into an ArrayList named list, then enumerates that copy and ends each one. The existing comment explains why there is a copy: EndTracking removes entries from trackers while trackers is being enumerated. I'll name the copy doneTrackers so the second loop shows what it walks. BeginTracking's dumperTouchTracker2 becomes tracker. That is safe because BeginTracking has no parameter with that name; the tracker parameter belongs to EndTracking, a different method.

The gear logic has two independent blocks. One runs when EngineRPM is not below MaxEngineRPM and looks upward for the first gear where FrontLeftWheel.rpm times the ratio falls below the max. The other runs when EngineRPM is not above MinEngineRPM and searches down from the highest index. Both use a candidate that starts at CurrentGear and is assigned to CurrentGear at the end. I'll name that candidate AppropriateGear in both blocks. Each declaration sits inside its own if body, so the two are separate scopes and C# accepts the repeated name. The descending loop counter num3 becomes j, which sits naturally beside the ascending i. The capitalised local name doesn't match the usual camelCase. I'm keeping it anyway because it reads as a description of the value, and I don't want to spend more thought on style here.

GetHeight and GetWidth each turn a value designed against a 480 or 800 pixel reference into a percentage and scale it by Screen.height or Screen.width. Calling the intermediate percentage says exactly that. The arithmetic stays as it is, including the float-to-int conversion through UnityBuiltins.parseInt.

I chose renaming over restructuring. The four nested negated comparisons could collapse into a single condition using Mathf.Abs, and the Find calls could be cached outside Update. Either change risks subtle differences: negated comparisons and Abs treat NaN differently, and caching would change behaviour if either object is destroyed or replaced. This change is meant to be purely lexical. The Update.isPaused branch, the UnityRuntimeServices enumeration calls, and every threshold stay untouched.

No other file refers to local variables, so nothing outside this file needs to change. A test or play check should confirm that the truck still counts as parked only when both its x and z are within 3 units of the parking area, and that the boundaries behave the same at exactly plus or minus 3. It should also confirm that gear selection still picks the same index at the max and min RPM limits, that trackers which aren't dirty are still ended after the loop, and that GetWidth and GetHeight return the same integers for a few sample screen sizes.